Under Mono on Linux, copy and paste of images within the program does nothing. Copying a layer, a selection or a style puts a bitmap on the clipboard. The X11 clipboard then reports that it holds an image but never returns one, even to this same process. Paste as object, paste as selection, paste into selection and paste style all need that bitmap, so none of them work. Copy and paste should work on Mono the same way they do on Windows.

Today every copy path calls Clipboard.SetImage directly: the style editor's style copy and the imager's object, area and selection copies. Every paste path reads Clipboard.GetDataObject and checks for DataFormats.Bitmap. On Mono the data object comes back with no readable formats, so those checks fail. On an empty clipboard Mono can also return Nothing, and then IData.GetDataPresent would throw. I don't want to drop the clipboard, because text or images copied from other programs must still paste. Instead I will keep the last bitmap this program copied, in one shared place. A paste falls back to that bitmap only when the real clipboard has no readable formats but ContainsImage is still true, which means nothing else was copied since. Paste code may dispose the bitmap, so the fallback hands out a clone. When the clipboard is empty, the paste gets an empty DataObject rather than Nothing.

Every SetImage and GetDataObject call needs to go through the two new helpers, including the ones in this style editor. Tests should cover pasting as an object, pasting as a selection and pasting into another selection. They should also check that Clipboard.Clear stops the kept image from pasting again.